The command console for driving the running game can tree, click, type into, drag and wait, but it cannot reach everything a player can. Some buttons act through persistent listeners that call a component's public method, sometimes with one argument, and there is no way to fire such a method directly. There is also no way to jump to a named scene the way the game's own scene buttons do. I want a console command that invokes a named public method on an object's component, with no argument or with one, and another that loads a given scene. The usage help should list both.

Today the command dispatcher has tree, click, type, drag, wait, back and quit, and anything else prints the command list. Act resolves a path to an active GameObject and reports either that nothing is active there or that the object "did not take it". Click depends on pointer simulation, so it cannot reach a listener's target method directly or pass it an argument. Loading a scene by name is not possible either. I plan to add "call PATH METHOD [ARG]", splitting the rest into at most three parts so the argument can contain spaces, and "scene NAME". For scene I will copy the game's own buttons: set ToolKit.loadName and load "loading". Calling SceneManager.LoadScene on the target directly would skip the loading scene, and that scene's newloading is what has ABManager load ToolKit.loadName, including scenes from bundles.

Call goes through Act, so a missing object still gets reported. It scans each MonoBehaviour on the object for a public instance method whose name matches and whose parameter count is zero when no argument is given and one when one is given. I want to match what persistent listeners support: a string, a number, a bool, or an enum. Enums go through Enum.Parse and the other types through Convert.ChangeType with the invariant culture. The first match runs. If the method throws, I unwrap the TargetInvocationException and log the inner exception so the console session keeps going. If nothing matches, the method returns false and Act prints "did not take it". One edge case: a bad argument conversion throws outside that try, so it probably still needs handling or at least a look. Overloads are resolved only by parameter count.

The help text has to name both new commands. A test should check that a no-argument call and a one-argument call (string, number, bool, enum) each invoke the right method, that an unknown method gets "did not take it", and that "scene X" ends up loading X through the loading scene.